In the station list, the property that feeds each station's dock count is named as if it held the number of empty docks, but it actually holds the station's total capacity. Other local names in the same code (an "emp" item, a "contacts" list) are also misleading. The names should say what the values are, with no change in what the list shows or how it sorts, so future readers do not misuse the field.

Right now, each StationInfo built in the loop sets StationCurrentEmpty to int.Parse(thisStation.capacity, provider).ToString(). That value is the station's capacity, not a count of free docks, so the name invites someone to treat it as availability. The local object is called _emp and the sorted result goes through a temporary called sortedContacts. These names look carried over from unrelated code. I'm renaming the property to StationTotalDocks and the local to stationItem, and assigning the OrderBy result straight to StationsList. I considered actually computing empty docks as capacity minus availbike, but that changes what users see and assumes availbike is always numeric, so it's out of scope. This is a rename plus one inlined temporary, and the same kind of cleanup is going on in the link-privileges, link-credit and issues views.

The risk is string-based bindings. Any XAML or other code that binds to StationCurrentEmpty probably won't fail to compile, it will just show nothing, so I need to search the project for that name and update it. The parsing is unchanged, so a non-numeric capacity still throws as before. A test should confirm that StationTotalDocks equals the parsed capacity, and that StationsList is still ordered by rounded distance, with ties keeping their input order.